Several table loader comments in the Tableload code describe behaviour the code does not have. They claim blank lines become rows with id 0, and that the attribute reset throws for a missing file. These comments should match the real behaviour so readers are not misled.

When the reader meets a blank or whitespace-only line, it logs it through LSLog.LogErrorFormat with the number oVecLines.Count + 1. It then still adds the line to oVecLines. The comments above this go further and say the blank line becomes a data row with id 0, or a row of empty cells, and one says a second blank line fails as a repeated id. As far as I can tell, the row-parsing loop skips those blank entries, though I should recheck that loop in each loader before rewording. If it holds, the comments need to say the line is kept in oVecLines but not parsed.

The write path has the same kind of error. File.SetAttributes sits behind File.Exists, so it is skipped for a missing file rather than throwing, yet every comment says it throws. This is a comment-only fix, applied the same way across all the loaders. A test could check that a file with blank lines loads without id errors and that writing to a new path succeeds.